The inspectables tests build their own world by hand. They load the configs bundle from the stub CDN folder, assemble a UI root, canvas and UI camera, wire every part of the overlay panel field by field, and borrow input and camera-rig helpers from the camera input tests. None of this goes through how the game really starts an inspectable, which is a story beat's session loaded into a location and then the player's tap to start. The tests should exercise the inspectable inside a session booted as the host boots it, using the shared test kit other suites use, so they stop drifting from the real flow.

Today InspectablesTests derives from SceneTest and calls EngineLoop.Reset itself. Its Configs helper walks up from AppContext.BaseDirectory until it finds stubs/cdn, loads the Android configs bundle and instantiates the DataSingletons prefab. Screens pushes a GameModeUIConfig entry into the UI config, and UiRoot builds a canvas with a UIManager and a PanelUILayer. Overlay then creates each child of the overlay panel (snap layout, pop-up, buttons, toggle, frame, shutter, aperture) and sets every serialized field through Set. Input and the camera rig come from CameraInputTests.Input, Rig and Drag. The result is a world that only resembles the game, and it duplicates plumbing that the shared kit now covers.

The underlying problem is that the inspectable never runs inside a game session. In the game, a StartGameSessionSignal loads the location, a story beat's state machine runs, and PlayerStartedGameSignal marks the tap to start. Without any of that, the inspectables code can pass against a setup the game never produces. So Start should boot the game with Game.Boot and supply a bundle holding a "story_inspect" object. That object carries a PlayMakerFSM that waits in its single "Load" state, plus a StateMachineComponent. Start then dispatches StartGameSessionSignal with a GameSessionVO for Game.Location1 and Game.Chapter1, mode None, naming that beat. It waits up to 600 frames for a PlayMakerFSM to exist and the active scene to be "Location1", and then dispatches PlayerStartedGameSignal. Asserting on that wait matters. If the session never loads, the test should fail there and not later on some unrelated assertion.

I could keep the hand-built UI and only add the session, but then I would still be maintaining a copy of what ScreenKit.Build already does: it fills every unset serialized field with a child of the right type. ScreenKit.Screen with a setup callback gives me the panel as its prefab would hold it. The callback only adds what the reflection fill can't infer. The snap template needs a Button, uvToggle is typed GameObject and so needs a Toggle added, and the continue and hint buttons need their onClick listeners, just as the prefab's wiring has them. ScreenKit.Screens now owns the mode-to-panel config entry, so the local copy goes away. Game.Rig replaces both CameraInputTests.Input and CameraInputTests.Rig.

Reset moves to the assembly-level NewSession attribute, which calls TestKit.Reset before each test. That means dropping SceneTest as the base class and removing the explicit EngineLoop.Reset. Test parallelization is disabled at the assembly level, which matters because the session and the signals are static. Taps and drags go through Game.Tap and Game.Drag. Tap keeps its settle of 90 frames after the tap. The other suites, HiddenObjectSceneTests among them, move to the same Game helpers, so the CameraInputTests helpers may lose callers. Those need a look before anything is deleted.

One edge case is ordering. The overlay and the mode's screen config have to be registered after the boot, because Game.Boot builds the real configs and UIManager. If ScreenKit.Screens ran earlier it would write into a config that is then replaced. GraphicsConfig is still created by hand, and probably nothing in the boot supplies it. I also have to confirm that the main camera Game.Rig sets up is the one Camera.main returns, since Tap projects world points through it.

What the tests should pin down stays the same: a drag turns the locket, a two-finger twist rolls it, taps find hot spots through raycasts, and the overlay follows through to the end. The difference is that this now all happens inside a loaded story session.